Sound effects and scene changes are chosen by bare integers throughout the code: PlaySe(3), SceneChange(2) and similar calls. Nobody can tell what those numbers mean without cross-checking GameManager's registration order or the scene list, and a wrong number fails silently. The calls should name which sound or scene is meant, and the same sound or scene should be addressed the same way everywhere.

In LoadingScene every button handler checks bSceneEnd, sets it, and calls gameManager.SceneChange with a raw number: 2 for the game, 5 for the movie, 6 and 7 for the edit screens. Two of the handlers also call PlaySe(3), which is the arrival02 sound. The numbers only make sense if you know the scene ordering and the order of GameManager's AddSeList calls. The same magic numbers appear in the car, enemy, dialog and wall-hit code, so it makes sense to fix them all in one pass.

I'll use the named values on GameSetting instead of local constants in each class: SeName for sounds and SceneName for scenes. That keeps a single source of truth, which is the same set of names GameManager registers sounds under. SeManager's PlaySe and SetSePitch, and GameManager's SceneChange, probably need to accept these types. I also need to confirm that the enum values keep the old indices: SE 3 must stay ARRIVAL, and scenes 2, 5, 6 and 7 must stay INGAME, PLAYMOVIE, EDIT and EDIT_ADD. Behaviour should not change at all. A test should check that each button still loads the same scene and plays the same sound as before.